GetModifierNames returns a modifier's element name once for every PartType that uses it, so shared modifiers show up several times. Callers want the list of modifier kinds, and duplicates clutter it. Each name should appear once, still in sorted order.

GetModifierNames walks XDoc from PartTypes to each PartType and its Modifiers, takes the local name of every child element, sorts the names and returns them. Nothing collapses repeats, so a modifier shared by many part types is listed once per use. The doc comment even says so, which makes the duplication look intended. Callers probably want the set of modifier kinds, for example to offer choices, and for that the repeats are noise.

The smallest fix is to add Distinct before OrderBy, which keeps the List<string> return type for existing callers. Distinct on strings is ordinal and case-sensitive, which matches XML element names. A HashSet or grouping would also work but adds nothing. The doc comment must be updated to say the names are distinct. A test should use a catalogue where two PartTypes share a modifier and check that its name appears exactly once and that the result stays sorted.